The single-instance guard for the Melretro SQL Elements service does not hold reliably. A second copy can start when the first runs in another session, or after the guard object is released early. Only one instance should run machine-wide, for the whole life of the process.

Right now the startup code creates a named Mutex called "Melretro SQL Elements" inside a using declaration. It logs grantedInitialOwnership, which is how a second copy is detected. Two things defeat this. First, a name without a prefix lands in the session-local namespace. A service in session 0 and a copy started from a user's desktop therefore get different mutexes, even though the comment claims the mutex is shared machine-wide. Second, the using disposes the mutex once the enclosing scope ends, and from then on the guard is gone.

I'll use the @"Global\..." prefix so every session shares one name. I'll also drop the using and keep the mutex in a static field, _instanceMutex, beside the _scheduler singleton. That way it stays referenced and is not disposed or collected while the process lives. I still need to check whether shutdown should release it explicitly, and whether a non-admin account can create Global objects. A test should start two copies, in different sessions if possible, and confirm the second one sees grantedInitialOwnership false even long after the first has started.